With the audit mark palette open, marks I add with CoGwAddAuditMark or copy with CoGwCopyAuditMark do not reliably show up in its list; the palette should list them, numbered in order, right away, so reviewers can see and edit them without reopening it. This needs a test. Separately, "convenient modify" over all layouts should list each frame only once in the attach dialog.

The existing palette test, MarkPaletteListsSavesAndDeletesTheMarks, covers marks that exist before the palette is shown. Nothing checks the case where PrjExploreHelper.m_AuditMarkEdit is already open and a command then creates marks. The palette most likely refreshes lv_AuditMark only when it loads or on its own actions, so the add and copy commands probably need to tell it to reload. That part is in other code, which I still need to look at. I want a test that opens the palette with CoGwMarkInfoShow and answers the prompt with "墙厚不对". It then adds a mark between two points and expects exactly "1". Next it preselects that single mark with SetImpliedSelection, copies it to 100,100, and expects "1" and "2".

The refresh may be posted to the UI rather than done inline. A small helper will pump DoEvents until the list holds the expected count, and give up after a second, so the test neither races nor hangs. It returns whatever is listed, so a failure shows the real contents. A finally block hides the paletteset so later tests start clean. In the convenient-modify path, the same result is probably added to resultDrawingDTOList twice, so I drop the duplicate Add and check that the attach dialog lists M-1(ARC) and P-1(ARC) once each.